Across the menu, gameplay and ad-related scripts, every access to a shared manager is spelled out through the generic base, as in ALRORIOSingleton<AdManager>.I or ALRORIOSingleton<MPLevelManager>.I. This is noisy, hard to read and easy to get wrong when copying. Callers should reach each manager through its own class name instead (AdManager.I, MenuLevelManager.I, MPLevelManager.I, GameManager.I, SimulatorManager.I, GPGSActions.I), with no change in behaviour.

Right now the main menu handler reaches its managers by naming the generic base explicitly. The delayed interstitial coroutine checks ALRORIOSingleton<AdManager>.I.gameObject.activeInHierarchy before showing an ad. startSceneDelayed calls DisplayInterstitial the same way. MenuNextLevel reads unlockedLevelCount from MenuLevelManager, and SetSelectedLevel reads mpLevels and writes selectedLevelIndex on MPLevelManager. GameManager declares itself as ALRORIOSingleton<GameManager>, so the managers probably inherit the static I from that generic base. If so, AdManager.I resolves through inheritance to the same static member on the same closed generic type, and the shorter form returns the identical instance. It is purely a readability change.

I'm choosing the class-name form over adding per-class wrapper properties. Wrappers would duplicate the base for no gain, and the inherited accessor already works. I still need to confirm that each class involved (AdManager, MenuLevelManager, MPLevelManager, SimulatorManager, GPGSActions) actually derives from ALRORIOSingleton of itself. If one didn't, the shorter name would fail to compile or would resolve to a different type's instance. The same rewrite needs to go through the gameplay menu, showroom, rewards, cash start screen and GameManager so the code base stays consistent. MenuHandlerMainMenu.Instance and VehicleList.Instance use a different accessor, and I'm leaving them alone. Verification is a clean compile. After that, a quick smoke test should check that level selection still stores the index and that interstitials still fire.